On the company information form, stored dates on or after 2019-01-01 never appear in their date pickers, which just keep whatever value they already had. The upper bound should follow each picker's own MaxDate rather than a fixed year, so current dates load and display correctly.

When the form binds an entity to its controls, a DateTimePicker gets the property's value only if the string converts to a date strictly after 1900-01-01 and strictly before 2019-01-01. Anything outside that window leaves the picker at its current value. The lower bound screens out empty or default dates, but the hard-coded upper year now rejects every real date from 2019 onward, so recent records look blank or stale.

I'll keep the 1900 floor and replace the fixed ceiling with the picker's own MaxDate. A later hard-coded year would just break again. Assigning Value above MaxDate would throw, so tying the bound to the control protects the assignment itself. The comparison stays strict, so a date equal to MaxDate is still skipped. A test should check that a 2020 date fills the picker, a 1900-01-01 date leaves it unchanged, and a date beyond MaxDate leaves it unchanged without throwing.